The ChequeDepositEntry wrapper has a native pointer but never creates a native entry, cannot report who last changed it or when, and has no path that frees it. Callers need a working, auditable entry whose native memory is released exactly once.

Right now ChequeDepositEntryBase only declares the public mBo pointer to a priravio.ChequeDepositEntry, plus an empty virtual Delete. Nothing sets that pointer, so a new wrapper points at no native object. I want the parameterless constructor to get its entry from Module1.ConstructChequeDepositEntry. I also want GetLastChangedDate and GetLastChangedUserID, which wrap the native results in VDateTime and VString. Each of these calls GC.KeepAlive(this) after the native call, so the wrapper cannot be collected while mBo is still in use.

For cleanup, a single DestroyNative calls Module1.DeleteChequeDepositEntry and then nulls mBo. A second call, from Dispose followed by the finalizer, finds null and does nothing. The native side holds no managed references, so the finalizer path can free it through FinalizeNative. The Dispose and finalizer wiring that calls these still needs a look. Tests should pin down a double free that does nothing, and that the audit getters work on a freshly built entry.